Battle-summary score rows are read through the old in-memory table accessors, while other combat-analysis and battle-result code is moving to the repository-backed data layer. The hero title tooltip and refresh should read from the same source, so all screens agree on descriptions, names and sprites.

Right now `CombatAnalysis_HeroTitle` fetches its row in both `OnTouchTitle` and `ResetUsingExistValue` via `GameDataManager.Tables.BattleSummaryScoreTable.GetValue(TitleCategory)`. Elsewhere the same data is being read through `GameData.BattleSummaryScoreRepository.Instance.Find`. That repository is keyed by int, so I cast the `BattleSummaryScoreCategory` enum when calling it. `CombatAnalysis_Hero` and `SceneBattleResultBase` make the same switch in this change, so no caller keeps using a separate table lookup.

The returned type stays `BattleSummaryScoreTable`, so `table.description`, `SetTitleName` and `SetTitleSprite` are left alone. The null check in `OnTouchTitle` remains, since `Find` can presumably return null for an unknown id. `ResetUsingExistValue` still passes the result on without checking it, and how the setters handle null still needs a look. A test should confirm that a known category yields the same description and name as before, and that a missing category still goes down the else branch rather than throwing.